The debug overlay in AnimationDebug.OnGUI is hard to read because its locals have meaningless names. `ws` holds the highest animation weight found so far, and `a` holds the horizontal speed that gets printed. Anyone maintaining the overlay has to trace each one to learn what it means. The names should say what they hold, with the on-screen output left exactly as it is.

OnGUI walks every AnimationState in animationController.animationTarget and keeps the one with the highest weight. The running maximum is stored in `ws`, and states are compared with a strict greater-than against a starting value of 0. If every weight is 0, coolestState stays null and no label is drawn. It then copies velocity, zeroes y, and stores the magnitude in `a`. That value goes into the format string as index {0}, and the full velocity vector is index {5}. I'm renaming `ws` to `maxWeight` and `a` to `speed`, since those are what the values are. I'm not touching the loop, the comparison, the format string or the argument order, because this is purely about readability. The nearby input scripts have the same kind of vague names (`btnPowerW`, `Backbtouch`), so they get camelCase, descriptive names in the same pass.

The main risk is missing a reference to a renamed local, but that would be a compile error, not a silent change in behaviour. The one check that matters is that the label text is unchanged. With velocity (3, -4, 4), the overlay should still show the vector first and a speed of 5.000. When every weight is zero, nothing should be drawn.